Patching a field that sits inside a struct has no effect today. The path can run through a struct-typed field, or through an element of a list of structs. The patcher reports nothing wrong, but the target object keeps its old value. The cause is that the change lands on a copy and never reaches the owner. Patches should work the same whether the intermediate segments are classes or structs, so that configuration data built from value types can be patched like any other data.

FindParentObject walks every path segment except the last. At each step it reads the field with fieldInfo.GetValue and, when there is an index, enumerates the collection to pick an element. The result of each step becomes the next parent. When that value is a struct, GetValue hands back a boxed copy, and so does the enumerator. AssignValueToField then writes into that box, and nothing ever writes the box back into its owner. Reference types are unaffected because the parent is the real object.

My fix is to have FindParentObject record, for each step that yields a value type, a closure that stores the box back. For a field step that is fieldInfo.SetValue on the captured owner. For an indexed step it is IList assignment at the original index. I have to save that index before the countdown loop changes it. After the final assignment, the callers run these closures in reverse. That way the innermost struct is written into its boxed owner before that owner is written into its own parent. The order matters: running them outermost first would store stale copies. The alternatives are TypedReference or rebuilding the chain after the fact, and both are clumsier than collecting the steps during the walk I already do.

One edge case is a struct element inside a collection that is not an IList. The cast then gives null and the store-back would throw, so that case probably needs a look. A test should patch a field in a struct inside a class, a field in a nested struct two levels deep, and a field of a struct element in a List. It should also confirm that plain class paths still behave as before.